The rule test suite contains a check that a moving ball striking a resting ball head-on stops and passes its speed to the other ball. That is physics-engine behaviour, not a game rule. The suite should hold only rule checks.

In RuleTests, MovingBallHittingARestingOneHeadOnPassesItsSpeedOn puts balls 1 and 2 one unit apart on the same row and gives ball 1 a velocity of (3, 0). It then waits 0.6 seconds and checks two things. Ball 1's speed must be under 0.05. Ball 2's x velocity must be over 1.5 and its y velocity under 0.05 in size. None of this involves the match logic. It depends on how the 2D physics handles restitution, damping, friction and timing. So it is probably tied to physics material and damping settings, and to how much time has passed, more than to anything the rules code decides. A change to those settings can break it even when every rule still works.

I am removing the test outright. Loosening the thresholds would not help, because any numbers I pick would still be tuned to the physics setup and would not be testing a rule. If collision feel needs coverage, it belongs in its own physics-focused test. Nothing else in the file depends on this test. The StartMatch, Put and B helpers are probably still used by the other tests, so I am leaving them in place.